The local variables holding the LaTeX strings for resistance equations are misnamed. One holding V_pl,T,Rd is called MDLitrString, and others carry names like MPdRd or MyEdAndMplyRd. Rename them to match the quantity each holds, so readers don't mistake which resistance is shown.

In this view's setup, the string produced by Eq_VplTRd.GetEquationLatexStringWithResults with the force converter is stored in a variable named MDLitrString. It is then passed to GetEquationAsImage at scale 15 for MRdImage. The name says nothing about V_pl,T,Rd, the torsion-reduced plastic shear resistance, and the same unclear name turns up in the sibling torsion view for T_Rd. Renaming it to VplTRdString makes the line explain itself. The behaviour stays exactly as it is: same equation, same converter, same scale.

I am keeping MRdImage as it is, even though it too is a loose name. It is probably referenced from the XAML, so renaming it would reach beyond this file. The same cleanup is needed in the desktop view, the T_Rd view and the documentation extensions, where Eq6_55 really gives M_b,Rd. Nothing here changes at runtime, so no test is needed. A build is enough to confirm every reference was updated.